Several public names in the common component are misspelled, and the tests have to copy the typos to compile. The IP engine class and the static field on Program are spelled "Engne", the address and gateway OID constants are "IPAdddress" and "Getway", and the search-reply parser is "Resonse". Other names are affected too, such as the English-version flag. These spellings make the code harder to search and read, and they spread into every caller. I want them spelled correctly everywhere, including the IP manager tests, with no change in behaviour.

The IP manager tests reach straight into the component's statics. The constructor checks whether Program.ipSetEngne is null. If it is, the test creates a new IPSetEngne, gives it a PDUServer and points DeviceSearchEngine.searcher at that server. The Get helper sends through Program.ipSetEngne.pduSevr. The set-IP test reads back the values with getNetInfor, using IPSetEngne.IPAdddressStrOid, GetwayStrOid and SubnetStrOid. The reply-layout test calls DeviceSearchEngine.parseSearchResonse several times. All of these names carry the same typos as the production code, so the tests can only be renamed in the same step as the production code.

The cause is simply bad spelling in the public surface. I am renaming the class to IPSetEngine, the static field on Program to ipSetEngine, the constants to IPAddressStrOid and GatewayStrOid, and the parser to parseSearchResponse. While I am in these files I also rename isEnglishiVersion, the private log2 backing field behind ErrorLog, and the private SearchAgentByIpAddressAnyc. Those last ones don't affect the test file. I am not adding compatibility aliases such as an obsolete IPSetEngne subclass or a forwarding property. The only callers I know of are in the project, and keeping both names would leave the misspelling alive. Anything outside the project that binds to the old names still needs a look before release.

Some names stay as they are on purpose. SubnetStrOid is already spelled correctly. The pduSevr field and the getNetInfor method are odd, but they were not part of this pass, so the tests keep using them as they are. The OID string values and the Chinese exception message "解析设备类型失败" do not change, so every assertion keeps its expected value.

There are small cleanups in the engine. getNetInfor names its PDU spSetPdu even though it builds a GET, so it becomes spGetPdu. The cast on the SyncSendSnmpPdu result goes away, since the test's Get helper already calls GetVariable on that result directly. The set path declares its sbyte arrays inline from NetDataProcess.ParseIPAddress. The old empty four-byte subnet array was overwritten anyway, so dropping it changes nothing. The decode path returns new IPAddress(sbtmp).ToString() directly. The cast on ipaddr in the search PDU is redundant because the parameter is already an IPAddress. None of this should change what goes out over the wire. The null-return branch when no reply arrives stays in place.

What else has to change: every reference to Program.ipSetEngne, IPSetEngne, the two constants and parseSearchResonse. That includes the IP dialog flow in Program and the reply handler that feeds CDialogSearchDev.me. The compiler will flag anything I miss, but reflection or designer files that use the strings would not be flagged, so I should grep for the old spellings.

The tests should hold behaviour exactly as it is. The constructor still sets up one shared engine and searcher. The set-IP test should still show the old triple and then read back 10.1.2.3, 10.1.2.1 and 255.255.0.0 through the renamed constants. The search test should still get a non-null address from 127.0.0.3. The layout test should still map the short, four-field and full replies to STimer, HfcEdfa and HfcEnhanceMinWorkStation. It should still throw for an unknown OID and for a truncated full reply. If all of these pass without their expected values changing, the rename kept behaviour intact.